When a saved game is resumed at the tutorial's ship-refill stage, the stage counts as done before the player has refilled anything, because ships are already active at load. The stage should wait for a real refill, so the player actually learns that step.

Right now the condition treats "no ship with Active is inactive" as proof of a refill. That is simply true after a load, when every ship starts out active. The OnAnyActive handler has the same flaw: it counts any ship that turns active as refilled, including the activation that probably fires as the map is loaded. Tracking earlier active states would be fragile, because the load event looks like a real one. So I key on the RefillEvent entities instead. A ship that turns active only counts when a refill event names it as its target. I am dropping the "all ships active" shortcut from the condition entirely and putting the test in a public static IsRefill helper. The tutorial step class can then share it. I still need to check that the refill event entity exists when the Active listener runs, or the check will never pass.

The tutorial step in the other file has to apply the same IsRefill guard. While I am there, it should also point at a ship when it stops. The buy-station step needs a similar fix so the home station's paid event at load is ignored. A test should resume at stage 7 with one ship. After a short wait it should still be at stage 7 with no arrow. Once the ship stops, the arrow should appear at the ship's cell. Tapping that cell should then lead to stage 8.